In a room streamed through third-party video, the map-scale slider scales the game master's map, but the player's map does not scale to match. The scale the player receives should be applied the same way the slider applies it. A test needs a host helper that can open a streamed room.

The test helper Host always opens an ordinary in-app room. It taps host, fills in the dungeon master's name and enters the server, and nothing can select third-party video mode first. To test the streamed-room scale bug I need the host's room to be created in that mode. The mode probably has to be picked before onTapEnterServer, so I'll add an optional thirdParty parameter that taps onTapThirdPartyVideoMode between the host tap and the name entry. Defaulting it to false leaves every existing caller unchanged.

The fix itself is in onExitMapScaleSlider and setMap2DScaling. They should send the slider value for the current mode and apply it on the quad when streaming. The new test should host a streamed room, set a served map, wait until the third-party slider shows on both sides, and move it to 0.75. It should then check that the local quad's scale ends in 1.50 and that the peer shows the same scale. That test needs Served from GameMasterToolTests, which has to become internal.